In the builder scene setup, the two limit-row callbacks for part maximums and map-item maximums each cram five field assignments onto one line. That is hard to read, diff and step through. The callbacks should list one assignment per line, with no change in behaviour.

The setup assigns `levelSettings.maxResourceGraphItemTextInputTemplate` and `levelSettings.maxResourceMapItemTextInputTemplate` using `LimitRow<T>`. It passes a name ("PartMax" or "MapItemMax") and a lambda that wires icon, label, input, plus and minus onto the row. Each lambda currently chains all five assignments on a single line. That hides what gets set, makes later per-field diffs noisy, and makes it awkward to put a breakpoint on one assignment.

I'm splitting each lambda body into one statement per line. The order and targets stay exactly as they are, so behaviour is unchanged. The two lambdas could be merged into a shared helper, but the row types differ (`ResourceGraphItemMaxTextBox` versus `ResourceMapItemTextBox`), and that refactor would change more than formatting. I'll leave the structure alone. No new test is needed. Existing checks that the limit rows still get their icon, label, input and buttons wired should keep passing.